The stage select screen appears, but nothing in it works. It has no tip text and no stage or boss entries. Picking a stage leads to no scene, and the fight screens never get built. The game needs to be playable from the menu: the stages open in order, the boss stages have daily challenges, and each stage loads its own scene with the fight UI in place.

Right now the UI scene builder creates the NormalInterface object under the menu and keeps only its gameObject for main.NormalFace. It never sets tip, and it never makes any labels for the stages or bosses. The screen's logic, meanwhile, is getting OnEnable and the choose methods, which write tip.text and fill Stages and Bosses. Without those fields wired, the screen would hit null references as soon as it is enabled. So I keep a reference to the component. I give it a Tip label, then MaxPoint stage labels and MaxPoint / 5 boss labels, so the sizes come from the screen's own constant and are not written out twice. Boss labels map to every fifth stage, which makes 40 / 5 exact.

The stage scenes and the fight screens are large, so I make the class partial and put them in their own files. They are not added to this one. Init calls RegisterStages next to the existing scene registrations, so every name SceneName can return resolves. The Boss scenes and "shiwan" get registered too. The UI builder calls BuildFight with ui, root and data, before the setting screen. I still need to check that its ordering dependencies hold. A test should pin down a few things. Enabling the normal screen must not throw. The label counts must match MaxPoint and MaxPoint / 5. Every stage and boss scene name must be registered.